Several local variables in the product-browse code have names that don't say what they hold. The process-ID property collects process IDs in a list named `facs`, and nearby code uses names like `co`, `pr`, `wait` and `tmpItemsList`. This makes the code harder to read and review. The names should be clear, and behaviour must stay exactly the same.

The property getter builds a `List<processId>` named `facs`. There are three cases. For flow product items it copies the IDs from `flowProduct.getProcessIdsForDiagram`. For radiator or pump items it adds `processId.generalHeating` when the tech diagram draws successfully. For AHU items it adds `airSupply` and/or `airExhaust`, depending on `hasSupplyAir` and `hasExtractAir`. Then it returns the list. The name `facs` is unclear and does not match what the list holds, so I'll rename it to `ids`. It is used only inside this getter, so a local rename is enough. I won't change the list type, the branch order or the conditions.

The same cleanup fits the operation-point helpers (`co` becomes `existingOp`, `pr` becomes `sourceOp`) and `ParseToList` (`valuesByKey`, `leafCodes`, `groupEnumerator`). The redundant `Cast<string>()` on the hash set can go there, because it is already typed as strings. No new tests are needed beyond the existing ones. Any test should still check the same process IDs for each product-item kind.